The play-record item's progress bar relies on VideoTime and Position. Its comment says the values are truncated, which does not match how they are really read. The record's values should be whole seconds when saved. The progress bar and its description should then agree with that data.

The control sets PlayRecordSchedule.Maximum from VideoTime and Value from Position, passing each through Convert.ToInt32. The comment above says both are "truncated to whole numbers", but Convert.ToInt32 on a fractional number rounds rather than truncates. If the fields are stored as text with a fraction, the conversion probably fails outright. So the comment misleads, and the real question is what form the data takes when it is saved. Once play records save whole seconds, the reading side needs no new logic. I keep both Convert.ToInt32 calls and only correct the comment to say the values are stored as whole seconds and read back as integers.

I could instead floor the values here, but fixing them where they are written keeps every reader consistent. That includes the nearby ratio example of a 300 Position over a 1200 VideoTime. The save paths still need a look to confirm they all write whole seconds. A test should save a record with a fractional playback time and check that it reads back as an integer, so the bar's Value and Maximum match the stored seconds without error.